In the URL path-segment check, the variable holding the position of the first '/' in an unescaped segment is named as if it meant a separator had been removed. That misleads readers of validation logic. Rename it so it says what it holds, with no change in behaviour.

Right now the segment loop calls seg.IndexOf('/') and stores the result in removedBeginningOrEndSeparator. It then rejects the segment unless that index is the last character and seg.LastIndexOf('/') gives the same position. The effect is that at most one trailing slash is allowed after unescaping, and an encoded "%2F" inside a segment fails. The name suggests something was stripped, but the value is only an index, or -1 when there is no slash. Someone reading it could think a trimming step exists. I am renaming it to separatorIndex. I am keeping the IndexOf/LastIndexOf comparison as it is, because the aim is clarity, not new logic. A neighbouring file has the same naming problem: hostIsIp reads like a boolean, but it holds the parsed IPAddress. I am renaming that to hostIp at the same time.

Nothing else needs to change, since these are local variables. For tests, the existing behaviour should stay pinned. A segment with a single trailing slash passes. A segment with an interior slash, or two slashes, is rejected. A segment with no slash skips the check entirely. Host resolution with an IP literal still skips DNS.